The configuration dialog for the parameter browser (frmParameterBrowserKonfig) is hard to read and maintain. Its locals carry meaningless names like flag, obj2, num2, str3 and vorgabeParameter3. Sizes and shifts are written as hex literals (0x1ef, 0x23e, 0x10, 0xff). Opacity bounds are built with opaque decimal constructors. Several type checks cast twice where one would do. I want the file cleaned up so that names describe their purpose and constants read as plain numbers. Behaviour must stay exactly the same: window placement, grid contents, opacity clamping and favourites validation should all work as they do today.

This form does several small jobs. The Load handler restores the last window position if some screen's working area contains it, and otherwise offsets from the Inventor window. It sets a minimum size and fills dgvVorgabeParameter from vorgabeStandard by turning each default value into display text. The double, bool and string branches repeat in three places. WndProc handles WM_NCHITTEST for resizing. The settings loader applies the colour buttons and uses DeckkraftAusFarbe to clamp alpha. The save path validates the favourites table before exporting. The logic is sound, but it hides behind names like flag, obj2, flag3, num3, str2 and vorgabeParameter2, and behind literals whose meaning takes decoding.

The fix is renaming and simplifying expressions. No logic moves. I rename flag in Load to positionGefunden, and the one in the parameter-merge loop to vorhanden. The display value becomes wert. I type it as string instead of object, because every branch assigns a string: GetPreciseStringFromValue, ToString, or a string taken by as-cast. Rows.Add takes an object array anyway, so the narrower type changes nothing there. Pattern variables become zahl and wahrheitswert. The loop variables become bisherigerParameter and tabellenParameter, and dataTable1 becomes dtParamFavs.

In the first grid-filling block I replace the old is-check-then-cast pairs with pattern matching ("is double zahl", "is bool wahrheitswert"). The same goes for the bool check on the cell value in the apply path. Semantics stay the same, and the string fallback still uses as plus a null check. In the favourites validation I inline the temporary o and the negated flag straight into the if condition. The condition is still the same negation of "is a non-empty string".

For the literals I write 0x1ef and 0x23e as 495 and 574, the shift 0x10 as 16, and the alpha 0xff as 255. The 0xffff masks in WndProc stay as they are, since hex is the natural form for a mask. In DeckkraftAusFarbe, new decimal(8999,0,0,false,4) is 0.8999, (9,…,1) is 0.9, (10001,…,5) is 0.10001, and (1,…,1) is 0.1. I write them as 0.8999m, 0.9m, 0.10001m and 0.1m. I check the scale arguments carefully, because a wrong digit would quietly change the clamping.

Renaming brings scoping risks. In the apply method the old local text becomes wert, and the inner as-cast string becomes text. I check that the inner text lives in a nested scope where the outer one no longer exists under that name, otherwise C# rejects it. The new pattern variables must not collide with other locals in the same method. One is wahrheitswert in the nested else of the apply path. Another is zahl in each foreach body. Each foreach body is its own scope, so reusing names across the three blocks is fine. The lambda in the standardParams.Find call captures the renamed loop variable and needs to follow it.

Nothing outside this file should need to change, since only locals are touched and no members or signatures. Designer-bound names such as dgvVorgabeParameter and the control fields stay as they are.

Testing targets unchanged behaviour. DeckkraftAusFarbe should still map alpha 255 to 0.9, alpha 0 to 0.1, and a middle value like 128 to 0.5. Opening the dialog with a stored position off every screen should still place it at the Inventor window plus 100. Resizing below 495×574 should be blocked. The grid should show the same strings for double, bool and string defaults. Saving favourites with an empty cell should still show the message and abort.